The order-modify screen's naming has drifted from what its pieces actually do. The view model's steps for rebuilding settings, refreshing order types, updating stop-loss/take-profit values and sending the order carry misleading names. The modify view also still binds side, quantity, open price and trigger price, plus the brackets quantity, through the older generic property-value converter. Bring the modify view in line with the view-model layer's conversion for settings fields. The user-visible binding behaviour must not change: the same labels, the same fields, and the same brackets visibility rule.

The modify view wires several bindings to `L10n.Strings.OrderSettings`. When the brackets view controller attaches, it binds `SymbolProperty` directly and binds `Quantity` through `PropertyValueConverter<double>` keyed by `OrderQuantity`. When the sender view controller attaches, it binds `SymbolInfo` directly and binds `SideProperty`, `Quantity`, `OpenPrice` and `TriggerPrice` through `PropertyValueConverter<Side>` or `PropertyValueConverter<double>`, keyed by `Side`, `OrderQuantity`, `OrderPrice` and `OrderTriggerPrice`. Alongside this, the modify-screen view model is getting clearer method names: `PopulateSettings`, `RefreshOrderTypes`, `UpdateSLTPValues`, `ApplyAdditionalParameters` and `PlaceOrder`. The view should use the converter that belongs with that view-model layer rather than the older generic one.

I will swap each of those five converter constructions for `ComboBindingConverter<T>` with the same type argument and the same localisation key. I am not restructuring the `Bind(...).WithConvertor(...)` calls themselves. The converter probably lives in `OrderEntryPanel.ViewModels` or its `ModifyScreens` sub-namespace, so I need both usings. Changing the converter at the binding sites is the smallest step that keeps the view consistent with the renamed view model. I will not touch the stop-loss binding with its visibility predicate. Only the converter swap is intended here, and the brackets `Quantity` binding keeps its `ApplyValue()` call.

Before finishing, I still need to check a few things. Other views, such as the order-entry screen, may construct `PropertyValueConverter` or override the renamed view-model members, and those callers must follow. I also need to confirm that the new converter handles a missing or non-combo setting the same way the old one did.

A test should open the modify screen for an existing order. It should then check that side, quantity, price and trigger price round-trip through the order settings with their existing keys. It should also check that the brackets quantity still applies when the brackets controller attaches.